Validation of the first-line command arguments accepts fractional values for armor_id and dragon_id. A value like 3.5 passes as a whole number. These IDs should be accepted only when they are genuine integers, so that bad input gets rejected instead of being quietly used.

Right now, when armorIdIsNumber or dragonIdIsNumber is true, the code fetches the field with Runtime.getField, converts it with Runtime.toInt, and checks that the result modulo 1 equals 0. Any integer modulo 1 is 0, so this check can never fail. The conversion to int drops the fractional part before the test even runs. As a result, armorIdWhole and dragonIdWhole come out true for any numeric input, and armorIdIsWholeNumber and dragonIdIsWholeNumber only reflect whether the value is a number at all.

The fix is to convert with Runtime.toDouble, take the remainder modulo 1.0, and compare it against 0.0. The fraction then survives long enough to be detected. I'm keeping the existing modulo shape rather than inventing a new comparison, and I'm making the same change for both fields because they share the bug. Negative fractions give a negative non-zero remainder, so they also fail the check, which is what we want. Tests should cover 3 and 3.0 being accepted, and 3.5 and -2.25 being rejected, for both armor_id and dragon_id.